Under Mono, the tests that make direct calls into the site code end up reading the test runner's own .config instead of the fresh site copy's web.config once System.Web has been touched. Today only one test class works around this, itself. The test fixture should guarantee the copy's web.config configuration for every test class.

Right now the fixture sets APP_CONFIG_FILE on the current AppDomain, and it does so before the first Browser request to login.aspx. Under Mono, touching HttpRuntime makes System.Web install its own config system, which reads the runner's .config, so that early setting stops counting. CategoryTests carries a reflection workaround in its constructor, and its comment already says the fix belongs in the fixture. The workaround sets AppDomainSetup.ConfigurationFile through SetupInformationNoCopy and resets ConfigurationManager's configSystem to a new ClientConfigurationSystem.

I'll move that workaround into the SiteFixture constructor and run it after the login.aspx request. The order matters. Evaluating HttpRuntime.Cache touches HttpRuntime, so System.Web's swap has already happened before I put the client config system back. Otherwise the fix could be undone later. The fixture then reuses the same reflection, now pointed at the fixture's own Site path. The old APP_CONFIG_FILE call goes away.

The guard in the fixture returns only when the cache is null. The extra ConnectionStrings["connectionString"] check from CategoryTests is dropped, so the reset runs whenever the cache is not null. CategoryTests loses its copy of the code. A test should confirm that ConfigurationManager.ConnectionStrings["connectionString"] resolves from the copy's web.config in any test class that uses the fixture.